Two model I/O tests prove less than they appear to. The design situation is shared by every model, so the input-file round-trip test can pass even if reading never restores it. The DXF test only checks the file's outline, not whether the beam's length is written. Both should fail when the feature really breaks.

The round-trip test saves the model with `SaveAsInputfile` and checks the `#synolor-input 1` header. It then replaces `basSynolorApp.synolorApp` with a new `clscaeApp` and calls `ReadInputfile`. The design situation on `ConcreteMaterial` is shared across models, so whatever value the test probably set before saving is still there when the new app reads the file. Any later check of the design situation would pass whether or not the reader handles it. I reset `c.ConcreteMaterial.Designsituation.Value` to `enumDesignsituation.Persistanttransientsituations`, the default, after saving and before reading. Then only the file can bring the value back. Rebuilding the shared state some other way would reach well beyond a test, so the reset is enough. I should still check whether other tests rely on this shared value.

The `ShowDxf` test finds the file name in the message, checks the write time, checks for `ENTITIES`, and checks that the last line is `EOF`. An empty sketch would meet all of that. The test model is a 20 m beam, so I also require the line `20000`, the length text in millimetres, to appear. That ties the test to real content.